When the game starts, the ad provider (AdMob, Adwo or Umeng) is built with the operator channel and build locale forced into plain integers, rather than passed as the values ConstInstance already holds. Each provider should receive those values directly, so the game builds and every provider gets the correct channel and locale.

Right now, Start picks a provider by checking ConstInstance.useAdMob, then useAdwo, then useUmeng. Whichever branch runs constructs its viewer with (int)ConstInstance.operatorChannel and (int)ConstInstance.buildLocal. The viewer constructors probably take the typed values themselves, which would explain why the casts get in the way. I need to confirm the parameter types of AdMobViewer, AdwoViewer and UmengViewer. I could add int overloads to each viewer instead, but that spreads the change across three classes to keep a cast that adds nothing, so I prefer to drop the casts here and pass the values straight through.

The third constructor argument stays false. The flag order and the branch structure stay the same, so the comment that follows still holds: the later casts assume the same provider order, and if no flag is set, adViewer stays null and no old ads are removed. A test should check that each flag on its own builds the matching viewer with the channel and locale unchanged, and that with no flag set no viewer is created.